When serialization fails partway, the generic Serialize helper leaves its file stream open, so the target file stays locked until the handle is collected. The helper should still return false on error, but it should always release the file, so later writes and reads of that path can succeed.

Right now Serialize<T> opens a FileStream with FileShare.None, calls formatter.Serialize, and only then calls stream.Close(). If Serialize throws, for example on a type that is not marked serializable, control goes straight to the catch, and the method returns false with the stream still open. Its own doc comment admits this. The half-written file then stays locked against every other open until the finalizer runs, so an immediate retry or a read of the same path fails.

I'll wrap the stream in a using block so that Dispose runs on both paths. That is neater than adding a finally with a null check, and it keeps the try/catch and the true/false contract as they are. The doc comment loses the caveat. The calendar serializer has the same pattern and needs the same fix. A test should serialize an object that cannot be serialized, expect false, and then check that the same file can be opened for writing at once.